The sounds option in settings only silences a few objects. The page manager, the main menu manager and the intro's footsteps go quiet, but everything else that plays effects keeps playing: chests, crystals, monsters, pipes, the player, the hammer, quests, the shop, the cat, the experience counter and the TV-remote controllers. Turning sounds off should mute every sound effect in the game. Players who switch it off expect silence, not stray beeps and footsteps.

Right now most builders that need audio call Add<AudioSource> and stop there. A soundEffects component sits next to the source in only a few places: pageManager, menuManager and the intro object. I take soundEffects to be what ties a source to the sounds option and turns it off, so any source built without it ignores the setting. In this file that covers the chest, crystal, monster and pipe builders. Elsewhere it covers the player, hammer, weapon enemies, another crystal and its chests, quests, shop, cat, experience chest and manager, intro sounds, and both TVOSController objects.

I could add Add<soundEffects> after each Add<AudioSource>, but that is the same pairing that was already forgotten in most places. Instead I'll put a small helper in the shared builder, SoundEffects(go, init). It adds the AudioSource, passes init through, adds soundEffects, and returns the source. Callers that keep the source, like the player, hammer, intro and introSounds, still get it back, and init callers like xpTick keep their clip. I'll replace every bare Add<AudioSource> with the helper and fold the existing manual pairs into it so no object ends up with two soundEffects. Any source meant to ignore the option, such as music, would have to keep using Add<AudioSource> directly, and I still need to check whether any exist. A test should build each scene and assert that every AudioSource's GameObject has exactly one soundEffects, then check that toggling the option mutes them.